Many source files across the business and web UI layers have piled up using directives for namespaces they no longer reference. This clutters the headers, adds build-time warnings and misleads readers about real dependencies. The unused imports should be removed so each file lists only what it needs, with no change in behaviour.

In this grid-detail file, the using block still imports PelnoDex.Web.UI.Entity.Forms, CustomAttributes, Controls.Masters and Utils.Filtering, plus Veltatec.Data.Framework.Contracts.Mapping and Veltatec.Data.Framework.Enums. The class body probably uses none of them, and they look like leftovers from refactors. The same pattern shows up in the other grid files and in the business preference and operation classes. I'll prune by what the compiler actually resolves, not by what the names suggest. A directive that only supplies an extension method, or that settles an ambiguity between two types with the same name, can look unused and still be needed. Each removal needs a check that the file still compiles with nothing becoming ambiguous.

I'm only deleting directives here. I'm not reordering or regrouping them, which keeps the change easy to review. In one sibling file, deleting an import exposes a missing Veltatec.Data.Utils dependency, so that one gets added instead. The test is a clean build of every affected project with no new errors. The existing tests should pass unchanged, since runtime behaviour doesn't move.